The clan menu setup works out how many trinaries get bar panels (four, or five when the trinary count reaches five) twice, in two places. If those copies ever drift apart, panels and clan bars stop lining up. The count should be worked out once and explained.

Right now the panel-creation loop and the clan-bar loop each use the same inline bound, `MyApplication.Instance.GetTrinaryCount() < 5 ? 4 : 5`. That is four trinaries unless the count is at least five, and then five. The two loops have to agree. The second one fills the Content objects that the first loop finds under each `tnames[t]` entry. If someone edits one ternary and not the other, the mismatch fails silently. I plan to compute the bound once into a local, `barTrinaries`, before the first loop, and use it in both loops. I'll add a short comment saying the fifth trinary only has bars once Kagura's button has been created higher up in the method.

Computing it once in the method also means `GetTrinaryCount()` is read a single time. Both loops then see the same value even if that count could change in between, though it probably doesn't. The range of `t` stays the same for a count below five and for a count of five or more, so a test should only need to confirm that the number of panels and bars is unchanged in both cases.